The spline drawing code and its helpers are harder to read than they need to be. The flag that tracks whether the reader is inside a "pl" block is just `t`. There are locals that are never used, and some casts and conditionals are redundant. The line-chaining class has two `Swap` overloads that appear to do the same thing. I want this tidied so the next person can follow the pl/quiet-mode logic easily. Output for both quiet and normal mode must stay exactly as it is today.

In `jwcload`, `t` is set when a line matches `regline` and cleared when a comma line arrives while it is set. It is then XORed with `Program.QuietMode` to decide which segments are taken. With a one-letter name that intent is easy to lose, so I'll rename it `inPl` and leave every condition and `continue` as it is. The `list` local in `jwcload` and the `pl` local in the chain-building method are never used, so they go. The `divs` declaration can take its `Convert.ToInt32(param)` value directly. In `step = 1.0f / (float)div` the cast does nothing, because the float numerator already forces float division. The integer division that produces `div` is separate and stays.

The same cleanup reaches other files. `Program` has `? false : true` on a string comparison, which is just `!=`, so `QuietMode` keeps its meaning. `Rensen` qualifies `App.Drawing.JwwLine` and `PointD` even though the short names are already used elsewhere in that class. It also has a `ref` overload of `Swap`, and its own comment says that overload only matters if `JwwLine` is a struct. `Reverse` already relies on `Sens.ForEach(Swap)` mutating the elements, which only works if `JwwLine` is a reference type. So `JwwLine` is probably a class, and the `ref` version is redundant. I'll still check the type before I switch `Join` over, because if it is a struct, dropping `ref` would silently stop the flip from sticking. `l_` in `points()` also gets a readable name.

None of this should change behaviour. A test should run `jwcload` on a sample file that has segments both inside and outside pl blocks, in both quiet and normal mode, and compare the output with the current output. It should also cover `Join` with a segment that has to be flipped at either end of the chain.